Several presentation view models fail to build or resolve the wrong type. Unqualified names such as ComponentFunctionalStatus, SoftwareConfiguration, MediaManagementStatus and Role are now ambiguous or point somewhere other than the localization resources. As a result, the functional status, software configuration, media management status and role name columns cannot reliably show their localized text. The view models should point unambiguously at the localization model resources, so these properties keep returning the right translated strings.

In this view model, FunctionalStatus and SwConfig pass ComponentFunctionalStatus.EnumNames.ResourceManager and SoftwareConfiguration.EnumNames.ResourceManager to componentsManager. Those short names only resolve through whatever is in scope. Other files in the same namespace are losing using directives, for example ObroRio.EasyAccess.Presentation.Common.Localization and Commissioning localization, and the project is gaining new types. So I can't count on the short names still landing on the localization classes. There may also be data-model types with the same names, which would make the reference ambiguous. That is probably the case, but I still need to check.

I could add a using directive or an alias. Spelling out the full ObroRio.EasyAccess.Common.Localization.Model.ElectronicComponent path at each use is more robust, though, because it does not depend on which usings each file keeps. I'll do the same in the sibling view models: the cylinder one, the media status one with Model.Medium.MediaManagementStatus, and RoleItem with Model.Security.Role. Status is untouched, since it uses GetComponentStatusLocalization without a resource manager. A test should check that FunctionalStatus and SwConfig return the localized names from those resource managers for a known id, and that the project compiles with the usings trimmed.